The time-slider control that drives a child window's playback is hard to read and risky to maintain. Its field for the controlled window has a clipped, unclear name. Its tick conversions use long literal numbers for seconds, minutes, hours and days that are easy to mistype and hard to check by eye. Several divisions also carry casts whose purpose is unclear. I'd like this cleaned up so the intent of each conversion is obvious. Behaviour must stay exactly the same: the labels, offsets, track bar position and playback timing should not change.

The control keeps a private reference to the child window it drives, named controlledWind, plus a few doubles: currentTime, totalTime and ticksPerSecond. UpdateLimits clamps the window's CurrentTime into StartTime..EndTime and fills the labels, either as offsets or as formatted dates. It then computes ticksPerSecond from PlayRate times 10000000, computes totalTime and currentTime in playback seconds, and sets the track bar to a value out of 1000. TimeToOffset divides a tick difference by 10000000, 600000000, 36000000000 or 864000000000 depending on TimeUnit. timer1_Tick adds elapsed wall-clock ticks divided by 10000000.

Nothing here is functionally broken. The problem is legibility. The truncated field name reads like a typo. The literals only mean something if you count the zeros, and a wrong digit in the hour or day constant would silently scale offsets by ten. I'll rename the field to controlledWindow throughout. I'll replace each literal with the matching TimeSpan constant: TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay. Those values are identical to the literals, so the arithmetic doesn't change. I'll keep the existing comment explaining 10^7 ticks per second, since it still describes the value.

The casts need care, because dropping them can change the result. In UpdateLimits the tick difference is a long, but it is divided by ticksPerSecond, which is a double. The (double) cast adds nothing there and can go. In TimeToOffset the local dt is declared double, so assigning a long Ticks value to it already widens it, and every later division is double by long. That cast can go too. In timer1_Tick the cast must stay. Without it, (dt - lastTime).Ticks / TimeSpan.TicksPerSecond would be integer division and would truncate each tick's elapsed time to whole seconds, which would stall playback. I'll leave that expression cast as it is.

One subtle point is ticksPerSecond. Before, it was PlayRate times an int literal; now it is PlayRate times a long constant. If PlayRate is a double, nothing changes. If it is an int, the multiplication now happens in long, which probably avoids an overflow that large rates could have hit before. I should check PlayRate's type on ChildWindow to be sure. The fallbacks for a zero rate (ticksPerSecond set to 1) and a zero-length range (totalTime set to 0.1) stay untouched, as do the clamping and the 0..1000 track bar scaling.

Because the field is private, the rename should only touch this class. It's still worth checking any partial-class or designer code for this control, in case it reaches the field by name. SetControlledWindow keeps its signature, so callers elsewhere need no change.

A test should confirm the numbers are unchanged. It should cover TimeToOffset for each TimeUnit with a known span, such as 90 minutes giving 1.5 hours, 5400 seconds and 90 minutes. It should check the track bar position, where currentTime 5 of totalTime 20 gives 250. It should also check the scroll path, where writing a position back produces the same DateTime relative to StartTime. Finally, a timer tick should still advance currentTime by a fractional number of seconds rather than by a whole number.